Calling GenerateThumbnailAsync with an empty image URL throws a UriFormatException before its own error handling runs, so the caller fails. An empty URL should produce no thumbnails, an empty result, instead of an exception. Articles often have no image, so this case is common.

GenerateThumbnailAsync calls BuildThumbnailPath(imgUrl) first. That method builds a new Uri(imgUrl) to get AbsolutePath. A non-absolute string throws UriFormatException, and an empty string is the simplest such case. The call sits outside the method's try block, so the exception escapes to the caller. The existing comment on BuildThumbnailPath even records that this error is not caught.

I guard at the call site. When imgUrl is null or empty, the relative path is string.Empty and BuildThumbnailPath is not called. I keep BuildThumbnailPath strict, because it is an override and other callers may rely on it throwing for non-absolute URLs. I update its comment to say the empty case is skipped. Non-empty relative URLs still throw as before, so this fix covers only the missing-image case. I still need to confirm that the rest of the method returns an empty list when the relative path is empty and does not write files. A test should assert that GenerateThumbnailAsync("") returns an empty list.